The private helper that validates the control station path is named as if it returns whether the path is empty. In fact it returns nothing and throws when the path is null or empty. Call sites read misleadingly. Rename it so the name states that it throws.

Right now `IsControlstationPathEmpty` is a void method. It checks `string.IsNullOrEmpty(controlStationPath)` and throws `ControlStationManagementException` when that is true. An "Is..." name suggests a boolean query, so a reader seeing a bare call at the top of `GetFullFileName` or `FileExists` could think the result is being thrown away. That is a bug that isn't there. The odd casing "Controlstation" is inconsistent with `controlStationPath` too. The comment above the call in `GetFullFileName` already has to explain that the call fails early with an exception, which shows the name isn't carrying its meaning.

I'll rename it to `ThrowIfControlStationPathIsEmpty`. That follows the familiar ThrowIf... guard convention and fixes the casing. I'm not turning it into a bool-returning check with a throw at each caller, because that would duplicate the exception logic. The method is private, so only the two call sites here need updating. Behaviour is unchanged, and existing tests for null and empty paths should still pass as they are.